If the session-change callback throws while a TCP server is accepting a client, the server stops taking new connections, and later clients are never served. This happens with the async, sync and exported server variants. One failed accept should affect only that client. The server should keep accepting and report the next connection's session count normally.

Each server variant (TcpServer, TcpServerSync, TcpServerExport) probably runs an accept loop that calls the SessionChange callback with the current session count when a client connects. If that callback or other per-connection setup throws, the exception probably escapes the loop, or leaves the accept path dead. Every later connection then hangs. The fix belongs in each variant's accept path. The failure of one accepted connection must be contained and logged, and the loop must go straight back to accepting. Wrapping only the callback site would be too narrow, because any per-client setup error should be isolated the same way. I still need to check how each variant is structured, since the sync and export servers may loop differently from the async one.

The test should use a callback that records every count and throws only on the first call. It then connects a first client, waits for that call, and connects a second client from 127.0.0.2. It should pin down that a second notification arrives and that the recorded counts are exactly 1 then 2. The expected 2 holds only if the failed first client still counts as a live session while it stays connected, which the counting needs to match. The test should run as a theory across all three server types.